Momentary button presses sent to DCS are held for a number of milliseconds taken from the constant that caps how many rotation ticks get merged. Hold time and tick merging are unrelated, so changing the merge cap silently changes how long every momentary control stays pressed. The hold should be a fixed 50 ms in every path. The 250 ms rotation-acceleration reset threshold should also be named rather than left as a bare number.

Every momentary path presses, waits `MAX_MERGED_TICKS` milliseconds, then calls `SendDcsRelease`. That covers the universal LoSet press with a `ReleaseCommandCode`, the plain `SendCommandById` press, and the pulse loops in the other partial files. The name shows it is a tick-count cap, not a duration, so the hold length is an accident of whatever that cap is set to. I am setting the hold to 50 ms at each call site and updating the comments that mention `MAX_MERGED_TICKS` to say 50 ms. `MAX_MERGED_TICKS` keeps its meaning for merging. The 30 ms gap between pulses stays as it is.

In the acceleration code, the check `deltaMs < 0.5 || deltaMs > 250.0` hardcodes the fresh-start window that the comment describes. I am replacing the 250.0 with a named constant so the threshold lives in one place, keeping the 250 ms value and the 0.5 ms lower bound. I also need to check whether any other code still uses `MAX_MERGED_TICKS` as a delay. A test should confirm that a momentary press releases about 50 ms after it is sent, whatever the merge cap is. It should also confirm that a click gap just over the threshold resets acceleration while one under it does not.